When the PDF template page fails to open for the WV Schedule K-1C or the corporate bank info page, the code shows an error message and then still formats and fills the page. That leaves a broken or partial output. After the message, the routine should stop and not fill or list the page.

Three places call mobjPDF.open_pdi_page(mintPDFpdi, 1, "") inside a try block. The catch shows a MessageBox, either "showWVScheduleK1C" or "ShowIDCORPBANKINFO-" plus the exception message. Execution then falls through to FormatPDFPage() and the fill logic. At that point mintPDFPage is probably stale or invalid, so the later PDF calls either throw again or write into a page that was never opened. The existing comments even describe this fall-through as the current behaviour. The simplest fix is a return in each catch, right after the message, so nothing past it runs.

I prefer returning there over wrapping everything below in a larger try or checking a flag. That keeps each routine's shape the same and matches the intent that a failed template open ends the routine. I still need to check what CreatePDF() and anything before the try has set up, because an early return may leave a document open that the normal path would close. The two comments that say the page is filled anyway also need rewording. A test should make open_pdi_page throw and confirm that the message appears, FormatPDFPage is not called, and nothing is filled or listed.